The method that syncs stored user sessions for a scene and host pool uses opaque local names: the database context is `rx` and the pending query result is `sTmp`. Someone reading the method has to work out that one is the repository context and the other is a task whose list is awaited more than once. I want these names to say what the values are, so the add/update/delete logic is easier to follow and review. Behaviour must stay exactly the same. A related timing variable in the repository's local session-read code has the same problem.

The method creates a `RepositoryContext` in a local called `rx` and initializes it with the connection string and logger. It then starts a query over `UserSessions` filtered by `Scene == scene.Id` and `HostPoolId == hostPoolId`, projects each row into a new `UserSessionEntity`, marks it `AsNoTracking`, and calls `ToListAsync()`. That pending task is stored as `sTmp` and is not awaited up front. It is awaited inside the loop for each incoming entry, and once more when building the delete list. The existing comment explains why this works: awaiting a finished task returns the same list, so the database is read only once. The name `sTmp` hides that it is a task at all, and that is the detail a reader most needs to keep in mind.

I'm renaming `rx` to `dbc` and `sTmp` to `storedSessionsTask`. The new name says the value holds stored sessions and is a task. I considered awaiting once and keeping a plain list, which the comment almost invites. That would change when the query runs relative to the first loop step and when any failure surfaces, so it goes beyond a rename. Here I only want names, and the flow stays as it is.

Every use has to move together, or the code won't compile. That covers the `AddAsync`, `Update` and `RemoveRange` calls, `SaveChangesAsync`, and both awaits of the task. Nothing else changes. The match still ignores case under the current culture and skips empty stored ids. An unmatched entry, or one with `Guid.Empty`, is still added. The delete still removes every stored row whose resource id is missing from the incoming list. All changes are still saved in one call. In the repository's local session-read code, `d8` becomes `readStart` in the same spirit, and the debug log text stays the same.

A rename adds no new behaviour to test. The existing tests for this method should pass unchanged. If there are no such tests, a useful one would seed rows for a scene and host pool, pass a mixed list, and check the returned count and the final rows. That would pin down that insert, update and delete all behave as before.